Several rough edges in the Family Manager add-in need fixing. If the branding INI has no Website entry, opening the main window or reloading branding crashes, because an empty string is turned into a Uri. Family icons come out with width and height swapped, and the bitmaps they are built from are never released. Errors in one of the main window's handlers are silently swallowed, so users get no hint of what failed. After the mouse leaves a panel, the cursor stays forced to an arrow instead of going back to normal.

Today both places in this window that read the Website key pass the value straight to new Uri. An empty or missing key makes that constructor throw, and the window fails to load. I'll guard each call so the hyperlink only gets a NavigateUri when the string is not empty, but I'll still set hyptxt.Text either way. I'm checking only for an empty string, not for a valid URL, so a malformed non-empty value still throws. That is acceptable for now. The other window that reads Branding/Website needs the same guard.

In returnImage, GetThumbnailImage is called with img.Height, img.Width. The parameters are width then height, so any icon that isn't square comes out distorted. I'll swap the arguments into the right order. The source Bitmap and the thumbnail also hold GDI handles and are never disposed, so I'll use using declarations for both. I still need to check that the BitmapImage is fully loaded from them before they are disposed. The resource loaders elsewhere have the same leaked streams and should get the same treatment.

The empty catch around the handler near line 368 hides real failures. Showing ex.Message in a MessageBox is a small step that at least surfaces the problem. In stackpanel_MouseLeave, setting OverrideCursor to Arrow keeps the override in place. Setting it to null hands the cursor back to WPF's normal resolution. For a test, a family file that cannot be loaded should result in no FamilyInstance being placed.